The booster pump control code addresses the servo speed-control-selection parameter by the bare number 270370 in three places. Readers cannot tell which parameter that is, and a typo would go unnoticed. These accesses should refer to the parameter through the project's named servo parameter IDs. Pump behaviour must not change.

Today the pump branch writes 8 to parameter 270370 when Phoenix.G.BoosterPump.SpeedCtrlP is true. Otherwise it reads 270370 into _SpeedCtrlP and writes 0 only if the value read is not 0, so pressure mode is selected before the setpoints. The only thing wrong is the literal. Nothing ties it to its meaning (Y03 speed-rate control selection on the inverter servo), and a search for the parameter's name never finds these uses. The ParamServoID enumeration already has a member for it, ending in _270370_BIN, so I use that in place of the number.

SetParamValueById probably has an overload that takes ParamServoID directly, so both writes can pass the member as is. GetParamValueById probably takes only an int ID there, so the read casts the member to int. I should check the overloads, and also check that the member's value really is 270370. If it isn't, behaviour changes silently. A test should pin down the same parameter ID and values as now: 8 written in speed mode, no write when the read value is already 0, and 0 written otherwise.